In the goal entity wrappers, the convenience "AsPlainText" properties are open to queries as read-only. These include ContentAsPlainText, ReasonsAsPlainText, FieldOfKnowledgeAsPlainText and InvolvementAsPlainText, plus their counterparts on the other goal entity wrappers. They are only shortcuts over the underlying rich-text domain properties. They should not show up as queryable members, and queries should go through the real properties instead. Please close them to query access across the goal entity wrappers.

Right now each of these plain-text accessors carries QueryAccessRestriction with QueryAccessRestrictionKind.ReadOnly. The doc comments call them convenience accessors for the plain value of a DomainElementProperty such as 'Content', 'Reasons', 'FieldOfKnowledge' or 'Involvement'. Because of ReadOnly, the query layer probably treats them as readable members, so they can appear next to the properties they wrap. The fix is to switch the attribute kind to NoAccess on every one of them. The getters stay as they are, so C# callers still get the plain text. Deleting the properties or changing the getters would break existing code callers, and the only goal is to keep them out of queries.

The same pattern appears in more than one wrapper: Content, Restrictions, Source, Reason, Risks and BenefitForStakeholder in another file, and perhaps in further files. I need to update them all, so I will search the GoalEntityWrapper namespace for every "AsPlainText" member. I should also check whether any stored query, report or UI binding refers to these names, because those would stop resolving. A test should check by reflection that every AsPlainText property in the namespace has QueryAccessRestrictionKind.NoAccess. It should also confirm that the getters still return the expected plain text.